The settlement tests no longer fit the rebuilt goods HUD. The goods slots now live under goodsParent, and the hearth's fuel marker is set up by the HUD's own layout. The tests need to follow that new layout. The relic investigation test also has to confirm it finishes at a known point in the calendar, so its later checks on construction rate stay reliable.

The goods HUD layout now moves every goods slot under the hud's goodsParent object, and it sets the heartSacrificeMarker's fuelCategory itself. The second GoodsHUDLayout on BuildingsLayout goes away. So the hover in the trend-marker test still points at the old GameController/hud/Goods/goodsSlots path, which no longer exists. I need to put goodsParent into that path. The tooltip text it asserts ("Now: 20. Average of the last ten minutes") should not change.

In the relic test, the investigation currently gets "wait 25" at whatever speed happens to be in effect. I am switching to the GameSpeed1 key and waiting 45 so that the speed is fixed and the run lasts long enough. I am also asserting that MB.CalendarService.Season is Drizzle before checking IsInvestigationFinished and the construction rate of 1. That check pins down the season the rate assertion depends on, so if the timing drifts, the failure shows up at the season check and not as an unclear rate mismatch. Whether 45 actually lands in Drizzle at speed 1 still needs to be confirmed against the calendar's settings.